Our C# progress listener wrapper has three problems. First, a listener that is never disposed is never collected, because native-callback bookkeeping keeps it alive forever. Second, disposing a listener leaves that bookkeeping behind. Third, when native code reports progress for a listener whose subclass does not override the progress method, or one that has already been disposed, the callback throws instead of being ignored. The method-detection check also counts the base class's own declaration as an override. Listeners should be collectable and disposable cleanly, and stray callbacks should be silently dropped.

Today SwigDirectorConnect allocates a normal GCHandle to `this` and stores it in directorMap0 keyed by swigCPtr.Handle. That handle is strong, so the wrapper can never be collected unless something frees it. SwigDirectorDisconnect only removes the map entry and never frees the handle, so disposal leaks it. The static callback indexes directorMap0[intPtr] directly. That throws when the entry is missing, which happens when the subclass does not override onFileImportProgressUpdate or after disconnect.

I'll allocate the handle as GCHandleType.Weak so the map lets native callbacks find a live wrapper without rooting it. SwigDirectorDisconnect then frees the handle inside the same lock, guarded by IsAllocated so a repeated disconnect doesn't fault. In the callback I'll use TryGetValue and return early when there is no entry. Because the handle is now weak, Target can be null once the wrapper has been collected, so I also return when the cast result is null. I prefer a weak handle to keeping the strong one and relying on Dispose, because callers routinely forget to dispose listeners.

SwigDerivedClassHasMethod currently accepts a declaring type for which typeof(IFileImportProgressListenerProxy).IsAssignableFrom holds, and that includes the base class itself. So a plain base instance registers a director even though nothing overrides the method. Switching to IsSubclassOf restricts this to real overrides. One edge case stays: if a weak handle's target is collected but the map entry is never removed, the stale key lingers. Whether the finalizer path calls disconnect still needs a look.

Tests should cover four cases. A non-overriding listener gets no callback and no exception. A disposed listener receiving a callback does nothing. An undisposed, unreferenced listener can be collected. Double dispose does not throw.